The Modbus serial slave has several robustness gaps. It answers broadcast requests (address 0), which it must never do. It accepts multi-write frames whose byte count is too small for the number of values given. Serial data and timer callbacks can run at the same time and corrupt the frame state. The wanted outcome is a slave that follows the protocol and stays consistent under concurrent events.

SendResponse only checks that rtu_state is ControlAndWaiting before it starts emitting. A broadcast frame with address 0 therefore goes through processing and then gets a reply. The spec says a broadcast is executed but never answered. The simplest place to suppress the reply is that single exit point, where I can also check frame[0] == 0. Doing it per function handler would be easier to get wrong. A test should show that a broadcast write-single-register still updates the holding value but produces no reply.

The multi-write check compares dataSize with the frame length and bounds valuesCount, but it never ties dataSize to valuesCount. A frame with a large count and few data bytes could send reads past the supplied data. I'll require at least ceil(count/8) bytes for coils and count*2 for registers. OnPortDataReceived and OnTimerEventHanlder both change rtu_state and the counter on different threads, so marking them Synchronized serializes them on the instance. When the port is detached I'll also null ssp so a stale reference isn't released twice. Alongside this, GetSetRegister2 should return null for an unmapped type. SetValues should default length to the remainder after offset.